Adding a labor kit to a work order item only ever uses one record for the kit name, so a kit meant to cover several items puts just the first on the order. Kits also cannot be kept to certain aircraft makes, models or classes, and the kit's outside repairs lose their parts cost and part number when copied. The wanted outcome: adding a kit puts on the order every item of the kit that applies to this aircraft, with each tool attached to the right item, and the user is told when nothing in the kit fits.

Today AddLaborKit looks up a single row of Kits_Labor with TOP 1 for the kit name and applies it to the loaded item. It fills the discrepancy and corrective action where they are blank, saves, copies the kit's parts and outside repairs onto PrimaryKey, and returns the tool names. If there is no row, or no item is loaded, it returns an empty table. Any further rows sharing the name are silently ignored, and nothing checks the aircraft. The outside repair copy only carries vendor, description, labor charge, parts charge and labor cost, so parts_cost and part_number from Kits_Labor_OSR never reach WO_OutsideRepair.

I want every row with the kit name to count as one item of the kit, taken in id order so the first is predictable. Aircraft filtering goes into the same query. I first read the make, model and lkit_class of the order's aircraft through WO_Overview. A kit row is dropped when it has a limit type in Kits_Labor_Limit for which none of its limits of that type matches the aircraft's value, where type 0 is make, 1 is model and anything else is class. That gives any match within one type and every type must match across types, while an unlimited row always passes. If the aircraft is not found I pass empty strings, so limited rows drop out and unlimited ones still apply. I prefer doing this in SQL over loading the limits and filtering in C#, because one round trip keeps the loop simple.

The first surviving row goes on the loaded item as before, and each later one goes on a fresh item from AddNewItem(WO_ID). AddNewItem probably leaves the new item loaded, which is why the blank-field checks and PrimaryKey then refer to it; that still needs a look. Since tools now belong to different items, each tool row carries the item it is for as wo_estimate_id, and I merge the per-item tables into one. Afterwards I reload the first item if the loaded key moved, so the caller still holds the item it started with.

When no row survives, I return null instead of an empty table, so the screen can tell "nothing fits this aircraft" apart from "kit has no tools". That means the calling screen has to change. It should show a message and stop when the result is null, and it should attach each picked tool to the item in wo_estimate_id, not to myEst.PrimaryKey. OutsideRepair.AddNew needs optional parts cost and part number parameters written into the insert, and I pass "" for the invoice ahead of them. ListAllKits must become DISTINCT, or the kit picker would list a multi-item kit once per row. The pricing step still receives myEst, which is back on the first item, and whether that is enough for the new items is worth checking.

There are edge cases to keep in mind. An item that already has a discrepancy keeps it, while new items start empty and take the kit's text. A kit whose items all carry no tools returns an empty, non-null table. Merge relies on the identical column set from the same query, which holds.

A test should pin down several things. For a two-row kit on an aircraft matching neither limit of one row, only the other row is applied. Make and model limits on one row require both to match, while two make limits need only one. Tools come back tagged with the correct item ids, and the first item is the loaded one afterwards. Null is returned when every row is excluded. Outside repairs carry parts_cost and part_number.